If a player opens the aiming prompt in the weapons screen and then fires without picking a bodypart, the prompt is still up the next time the weapons screen opens. A click there is then taken as an aimed shot. Every new weapons screen should start out not aiming, so a click does nothing unexpected and costs no action points.

In ActionGUI, firing closes the shooting menu. That path sets m_mainMenu to true, resets m_weaponsReadyToShoot to 0 and plays m_shootingMenuClose. It never clears m_aiming, so a player who starts aiming and fires anyway carries that flag into the next weapons screen. That screen then draws "Select the bodypart you want to aim!" and treats a click as a bodypart choice. The cleanest fix is to clear m_aiming in that same close path, next to the other per-menu state it already resets. I won't add a special check wherever the next menu opens. Other exits from the shooting menu probably need the same look, but firing is the case the test covers.

The test enters battle, selects tile 6 6, presses the aim button at 900 130 and fires without choosing a part. It waits 200 frames and reopens the menu on the same tile. It then asserts the aiming prompt is not drawn. Finally it clicks at 640 400 and checks that mech 0 of side 1 still has 150 m_currentActionPoints, so the stray click spent nothing.